The walk-animation counter in EventOpponentAction is named `walkflg`. That reads like a boolean flag, but it is really the index of the current walk sprite. The name misleads anyone reading or changing the animation code, so it should be renamed to describe the frame index it holds.

In EventOpponentAction, `walkflg` is an int. When `walkTimer` reaches `walkTime`, the code resets the timer and increments `walkflg`. It wraps the value to 0 once it is greater than or equal to `spriteWalk.Length`, then uses it to index `spriteWalk` for `SetSprite`. So it is a cycling frame index, not a flag. The Japanese comment above it ("足フラグ", foot flag) probably shaped the name. I'm renaming it to `walkFrame`, a purely mechanical change to the declaration and every use inside the walk branch. The increment, the wrap comparison and the indexing stay exactly as they are, so the cycle order and timing do not change.

The same misnamed counter appears in EventAction, AdventureChara, EventDanceAction and ScheduleChara (as `walkFlg`), so I'm renaming all of them together to keep the naming consistent. The typewriter `i` counters become `charCount` in the same spirit. The field is private, so nothing outside the class should reference it, but a project-wide search is still worth doing. A test only needs to confirm that frames still advance and wrap to frame 0 after the last sprite.